Renaming a file aside by appending a suffix fails if a file with that suffixed name already exists, for example from an earlier run. File.Move then throws and the operation stops. The rename should succeed on repeated runs, with the newer file replacing the stale backup.

In three places in the SolverM namespace the code checks that the file at Path.Combine(path_file, oldfilename) exists and then calls File.Move to rename it to the same path with a suffix. One place uses the literal "666" and the other two use AddText. File.Move throws when the destination already exists, so any leftover file from a previous run breaks every later run. The simplest fix keeping the current structure is to delete the destination first when File.Exists reports it, then move. An overload of File.Move with an overwrite flag would also work, but it depends on the runtime version, so an explicit delete is the more portable choice.

All three call sites need the same guard. I'm not extracting a helper because that would be a larger change. A stale backup gets dropped, which is the intended behaviour. A test should create both the source and the suffixed file, run each routine, and check that the move succeeds and the suffixed file now holds the source's contents.